The code that copies selected employees into the current personnel roster (stat de personal) still relies on data-access entry points that the rest of the project is moving away from. It gets its transaction wrapper through the EduSAL singleton, inserts persons through the old person manager, and reads work-seniority (vechime in munca) rows through VechimeInMuncaManager. Other modules now use the shared database helper and the StatePersonal data mappers. This copy path should use the same ones, so it stays consistent and keeps working as the old ones are retired. Copying must behave as before: seniority data carries over, and a failure leaves nothing written.

Today the copy routine does its work in two phases. First it loads a PersoanaContainer for each selected employee, advancing the progress bar from 7 to 51. Only after that does it open a transaction, on a wrapper from EduSAL.Instance(), and save each container, advancing from 51 to 90. For each person it reads the seniority rows with VechimeInMuncaManager().Search(PersoanaGuid) before the insert, because the insert changes IDPersoana while the GUID still identifies the source. It then clears DataPlecare, sets IDStatPersonal to the current roster, and calls persMgr.Insert with the shared DataAccess. Other modules are already switching to WinSal.Classes.Database.DatabaseHelper.GetWrapper() and to DataMapper.StatePersonal.PersoaneDataMapper, so this file is one of the remaining callers of the older path.

I'll get the wrapper from DatabaseHelper.GetWrapper() and keep BeginTransaction and new DataAccess(sqlWrapper) as they are. Inserts then go through new PersoaneDataMapper().Insert(row, dAcess, false), passing the same DataAccess so the write joins the open transaction. I still need to confirm what the third argument means. It is probably an identity flag, and false fits because IDPersoana is zeroed so the database assigns it. Seniority rows will come from VechimeInMuncaOperations().GetAll(PersoanaGuid). The read has to stay before the insert, and the branch for an empty list must behave as before. The AsyncProgressBarManager calls switch to positional arguments so they no longer depend on the constructor's parameter names. The values stay the same.

A test should copy several employees into a new roster. It should check that each copy gets a new IDPersoana, the current IdStatPersonal and no DataPlecare. It should check that seniority rows carry over, including for a person who has none. It should also force a failure partway through saving and confirm the rollback leaves no persons or seniority rows behind.